The expression-solving components advertise that variable names must be unique case-insensitively, yet names like "a" and "A" pass the duplicate check and are then treated as the same variable by the case-insensitive lookup. One silently overwrites the other. Names that differ only in case should be reported as duplicates in every solve-expressions component, the current ones and the obsolete one alike, just as the error text already promises.

Right now the duplicate detection groups the cleaned names with the default ordinal comparer. CleanString already folds '$' into '_' and unifies quote styles, so those collisions are caught. Case is not folded, though. The existing comment says outright that the comparison is ordinal while the lookup dictionary ignores case. That gap is the bug: "a" and "A" land in separate groups, produce no duplicate message, and then collide in the dictionary. The message "case-insensitive, $->_, '->\"" already describes the intended rule. I pass StringComparer.OrdinalIgnoreCase to GroupBy so that the check uses the same equality as the lookup. I prefer that to lowercasing inside CleanString, which other code probably relies on and which would change the names that get stored.

The same grouping occurs twice in this file, in the per-branch validation and in the flattened-tree check (dupNamesBig), and once in the obsolete component. All three need the fix, and the comment should be updated too. A test should run "a" and "A" through each component, including the tree variant with values supplied. It should check that a message containing "unique" appears: a warning for the current components and an error for the obsolete one, because those are the levels they report. It should also pin the outputs, which stay "1" and "2".